Every test class in the forms test project keeps its own copy of the same small helpers: running SQL against the test database, reading one value back, finding a control by name, clicking a toolbar tool, and answering a message box. The copies have drifted (one file calls the tool click ClickTool, another calls the SQL runner Exec), and each file pulls in the SQLite driver just for them. I want one shared set of these helpers, with one name each, that every test uses, so that new tests don't copy them again and a fix lands once.

This test class ends with a private helper section. Sql has two overloads, one taking the TestHost and one a raw connection string, and runs a non-query with @p0, @p1… parameters. Scalar opens a connection to host.ConnectionString and returns ExecuteScalar. AnswerMessageBox starts a 50 ms timer that looks for a visible form whose type name is MessageBoxForm, closes it and returns its caption, or null if none appeared. Find searches the control tree by name. Click walks every ToolStrip under the root, finds the item by key, asserts that it is shown and enabled, and then performs the click. Type and Press sit in the same section. Other test classes have near-identical copies under different names, such as ClickTool, Exec and OpenList, and each one imports Mono.Data.Sqlite only for them.

The natural home for these helpers is TestHost. It already owns the database file and exposes ConnectionString "for checks with plain SQL". Anything that touches the test database becomes an instance method: host.Sql and host.Scalar. Anything that only inspects forms, or works on a database other than the test's, becomes static: TestHost.Find, TestHost.Click, TestHost.AnswerMessageBox and TestHost.SqlOn for the HQ database the link wizard test builds in a temp file. This follows the WhenShown and Find<T> statics that TestHost already has. I could instead use a shared base class for the tests, but a base class would hide where the calls come from, and the host object is already passed everywhere.

I also want one SQL entry point instead of separate Sql and Exec methods. So Sql returns a DataTable filled through a SqliteDataAdapter. For INSERT and UPDATE the table just comes back empty and callers ignore it. For SELECT, a caller gets rows without needing its own Query helper. The schedule test sends two statements in one string with parameters. Fill should run them all, because the adapter executes the command text as a whole, but I should confirm that the second INSERT still lands. Scalar stays separate because several assertions compare typed values directly. COUNT and HQID come back as long (0L, 1L, 2L), and Price goes through Convert.ToDouble, so Scalar has to keep returning the raw ExecuteScalar object rather than something read from a DataTable cell.

Click has to keep its two asserts and their messages ("tool X is not shown" and "is disabled"). Several tests rely on a disabled tool failing loudly instead of silently doing nothing. AnswerMessageBox has to keep returning null when no box shows up, and it has to stop and dispose its timer in a finally block even if the call throws. Otherwise a stray timer could close a box in the next test, and the tests share open forms and run one at a time. Type and Press stay private here for now, because they carry local focus semantics. Moving them would be a separate step.

Beyond this file, the other test classes switch to the same calls. ClickTool becomes TestHost.Click, Exec and Sql(host, …) become host.Sql, OpenList becomes host.Open<T>, and the Mono.Data.Sqlite import goes away. TestHost picks up the using directives for System.Data, Mono.Data.Sqlite, Xunit and System.Collections.Generic. The last one is for the control walk and is probably also why another file can drop it. I still need to check each remaining test class for leftover private copies that would now shadow or clash.

No new test is needed. The existing tests are the check that behaviour did not move. They should still pass after the change, unchanged apart from the call sites, including the long-typed Scalar results, the caption returned from the POS add-in test, and the HQ link test that seeds a second database through SqlOn.